In the loader that follows a template's "super" attribute, the local names are cryptic: superEl holds an attribute, not an element, and sn holds a resolved path. Readers misjudge what these variables are. The names should state what they hold, with behaviour unchanged.

loadWithSuperTypes adds the element to the result. It then reads its "super" attribute into a variable called superEl, although it is an XAttribute, not an element. It joins that value onto dir into a string called sn, loads the stream from that path, and recurses on the loaded root, passing the directory of sn. Neither name says what the value is, and superEl sits right beside superXEl, which really is an element. That invites mix-ups. I want to rename them to superAttr and superPath. This matches the naming cleanup going on elsewhere in the namespace, such as objectsByID and newObject in CreatePhysicsObjectFromPrototype.

This is a pure rename inside one method body. Path resolution relative to the naming file, the recursion that stops at a template with no super, and the lack of a guard against cycles all stay exactly as they are. I must update every use, including the GetDirectory argument, so the recursion still resolves relative to the right file. No new test is needed beyond confirming that super chains still load the same merged list of elements.